The export's cloud API client gives up on the first transient failure, such as a network error, a 5xx or a 408. One passing fault then fails an export outright. The export's client should retry such calls a few times. The catalog's no-retry client must keep failing immediately.

Today IDmsCloudApiClient and IDmsCloudApiClientNoRetry are registered the same way: a typed DmsCloudApiClient on the cloud base URL with the client-credentials token handler. So the "NoRetry" name describes no real difference. I'll add Polly's AddTransientHttpErrorPolicy to the export client only, with WaitAndRetryAsync(3, attempt => attempt seconds). That covers exactly network errors, 5xx and 408, and waits 1, 2 and then 3 seconds. I'm using the transient-error helper rather than hand-writing status checks, because a 404 must not be retried. The NoRetry registration stays untouched. Because the policy is added after the token handler, it sits inside it, so retries probably reuse the same token. The Polly HTTP integration package probably needs a reference, which I still need to check.

The test should use a bare TCP listener that answers 503 and then 404. It pins down that the retry client returns null after exactly two requests, and that the NoRetry client throws HttpRequestException on a 503 after a single request. For that, CloudExportContext.Start needs to accept extra app arguments so the test can override DmsCloudApi:BaseUrl.